Game modes are a tangle. The code checks many overlapping values: Training, PVE, PVP, SingleStory, Local, Multi, MatchFriend, BATTLE, Simulation and BotPvPPractice. The same kind of match is spelled different ways in different screens, so behaviour drifts. The zombie view should follow one consistent set of modes: single training, PvE story, multiplayer and async PvP. Roar, damage display, death handling and the training check must then act the same as the rest of the game.

In ZombiView, several behaviours depend on ZBGameController.Mode. Roar returns early when running on the server unless the mode is Training or PVE. CheckTraining treats Training as the training mode. Hit updates the life bar only outside PVE. The damage path calls Die once Life reaches zero only in PVE. The enum is being reduced to Single, PveStory, Multiplayer and AsynchronPvP, so these old names go away. Training corresponds to Single and PVE to PveStory, which matches how the menu now opens training (Single) and the story (PveStory). I map each comparison one-for-one rather than rewriting the conditions, so the logic stays the same.

The server-side Roar guard has to keep agreeing with ZBDamageDetector, which makes the same Single/PveStory exception on the client. The life-bar and die-on-zero checks must use the same PveStory value, or story zombies would both show bars and never die. SoundController now exempts AsynchronPvP on the server, while Roar does not. I'll leave that as it is, but it probably deserves a look. Other files that still reference the removed names need updating too. A test should check that in PveStory a zombie dies at zero life, and that in Single CheckTraining sets the training flag for right-facing zombies.